The picture export and the HTML export each clear and restore the layout's map-only map by hand, so the same page view drawing rule is written out twice in slightly different forms. Both exports should behave the same from one shared place.

Today the picture export saves layout.InternalLayout.MapOnlyMap, sets it to null, calls Export(layout) and puts the map back in a finally block. That finally also closes the resource when the layout was loaded for the export. The HTML export step repeats the same save, clear and restore around _HtmlExportManager.Export(out msg), and its comment even points back to the picture export. Two copies of this rule can drift apart, and a third export would need a third copy.

I'm adding a small internal helper on ExportWizard that takes the layout and an Action, clears the map-only map, runs the action and restores the map in its own finally. Both callers then wrap their export in it. In the picture export, the outer finally keeps only the CloseResource handling. In the HTML step, the result has to be captured inside the lambda, so `exported` needs a false start value. A test should check two things: the map-only map is null while the export runs, and the original map is back afterwards, even when the export throws.